Callers of the DmsProtocol_V1 command and object classes ask for "ObjectIndex", "RoomLocationID" and "StackLocationID", but the classes only expose `ID` and `LocationID`. Callers should be able to use those names on every class, for both reading and writing, with the same behaviour as the existing properties.

Across the classes, the sibling index lives in `ID` and the address lives in `LocationID`. Some classes back `ID` with a wrapped command object's ID. Some back `LocationID` with a field. In this file, setting `ID` stores the value only when it changes and passes its IsValid check, and then raises the change event whenever notifications are on. Setting `LocationID` here replaces the reference, accepts null as given, and raises no event. Callers think in terms of an object index and room or stack locations, so they are missing the names they use.

I'll add thin pass-through properties, not extra backing fields. A separate field would drift out of sync and would skip the validation and notification that the existing setters do. Because each alias calls `ID` or `LocationID`, any side effects come only from those setters. The same three aliases go into every class that has `ID` and `LocationID`. Tests should check that getting and setting through each alias matches the original property, including rejected invalid IDs and null locations.